The StarGazer receive loop does not notice when the beacon reader goes away. If the reader closes its side, the loop keeps spinning on zero-byte reads. While the link sits idle, every 1 ms poll timeout is reported to ServiceCallback as a "Socket Error Info:" message, which floods the log. When the peer closes or resets the link, the loop should end and close the socket. An idle link should produce no error reports.

Right now the loop sets clientSocket.ReceiveTimeout to 1 and calls Receive over and over. A return of 0 only makes it sleep 1 ms and loop again, so an orderly close by the peer never ends anything. Every exception, whether it is the routine timeout or a real failure like a reset, is written to lastSendErrorMsg and passed to ServiceCallback. The loop only stops once setOver is set by shutdown, and then it clears Connected and closes the socket. I want to reuse that same exit: set setOver when Receive returns 0. I also want to set it when a SocketException arrives whose code is neither TimedOut nor WouldBlock. I include WouldBlock because Mono reports the timeout that way. The timeout cases stay silent. I could add a separate break path, but that would skip the cleanup the setOver branch already does.

Exceptions that are not socket errors still get reported. They do not end the loop, since they don't prove the link is gone. A test should start a loopback listener and wait a moment on an idle link, then assert that no "Socket Error Info:" message appears. Next it should shut down the peer's send side and expect its Receive to return 0, which shows our end closed. After re-initialising, it should close the peer with a zero linger to force a reset, then assert exactly one error report.